In SaveTable, the two strings that build the dynamic INSERT statement are called Insert1 and Insert2. The names say nothing about what each holds: one is the column list, the other the matching parameter placeholders. Readers have to trace the loop to tell them apart. Rename them so their purpose is obvious, without changing the SQL that gets built.

SaveTable loops over _NumberOfColumn and appends ",ColumnValue" plus the index to one string and ",@ColumnValue" plus the index to another. It then concatenates both into "INSERT INTO Customer (CustomerID...) VALUES (@CustomerID...)". The comment above the loop already explains the two shapes, but Insert1 and Insert2 force a reader to match each number to a shape by reading the loop body. I'm naming them InsertColumns and InsertParams, after what they hold in the statement: the column list and the parameter placeholders. I considered adding a comment or switching to a StringBuilder, but neither helps as much as a clear name. A StringBuilder also changes more than this cleanup should.

Both variables are locals declared at the top of SaveTable, so the rename stays inside that method: the declarations, the two loop appends, and the InsertCommand construction. The resulting command text must stay byte-for-byte the same, including the leading commas and the spacing. That is what a test should check. For example, with two columns the insert command text should still read "INSERT INTO Customer (CustomerID,ColumnValue0,ColumnValue1) VALUES (@CustomerID,@ColumnValue0,@ColumnValue1)". With zero columns it should reduce to just CustomerID.